Moving a wall corner so that a door or window no longer fits on its wall deletes that door, but undo does not reliably bring it back. After undo, redo and undo again, the wall can end up missing the door, or holding it twice when the editor's own removal of a door whose middle left the wall is recorded in the same step. Undoing such a move should always restore exactly the doors the wall had before.

In the multi-corner move command, CheckDoorOrWinCorrect destroys every door or window on a corner's walls whose start or end has left its wall. It stores the destroy commands in mDelDoorOrWinCmds, but it clears that list on every call. With several moved corners, only the last corner's deletions survive, and the undo path never replays them in any case. So a door the move deleted stays deleted after undo. I plan to clear the list once, before the loop over movedCornerList, so deletions from every corner build up. In the undo path, after the walls are rebuilt, I will UnExecute those commands in reverse order. The undo path then clears the list and runs the corner check again.

There is a complication. The caller records the move and then, in the same group, runs its own CmdDestroyDoorOrWin for a door whose middle left the wall. When the group is undone, that command may already have restored the same door, and replaying ours as well would create a second copy. To avoid this I will also record each deleted door's ID and skip the replay when ObjectManager can already find it. I am keying on the ID rather than the object reference, because a restored door is probably a new instance. The test covers both cases, with a move large enough for the middle to leave the wall and a smaller move where only the end leaves it. It runs undo, redo, undo and asserts that wall "2" ends with exactly one door.